On app start with a stored activation, the app jumps straight to the login screen or the main screen and skips the onboarding check. Also, the first start after login stores no last-modified date, so the sync date is empty. Both first start and restart should route and sync correctly.

At startup, the final branch decides navigation itself. If grouID is empty it starts UserLoginActivity, and otherwise it starts MainActivity. Either way the onboarding check in IsOnboarding is never reached for a stored activation. I want that branch to call IsOnboarding(OnIFAID) and let it choose between login and MainActivity for a stored group, so the routing rule lives in one place and is not duplicated. I still need to confirm that IsOnboarding covers both the empty-group and stored-group cases the same way the old branches did.

Separately, on a first start after login, configData.ReadModiOndate() returns an empty string. lastmodiondate is then probably parsed or sent as a date later, which is unreliable. I am defaulting an empty value to "1/1/0001", which is how DateTime.MinValue reads, matching how schMaxDate is treated in OnCreate. I am not changing the parsing code itself. Tests should cover three cases: a first start with nothing stored syncs from the minimum date, a restart with a stored group goes through the onboarding check, and a restart without a stored group still reaches login.